The configuration controls carry small bits of noise that make them harder to read than they need to be. Null checks on `_profile` go through an `(object)` cast. Some locals are assigned once and then only passed on or returned. Some objects are created into variables that are never read. I'd like this tidied so the code reads plainly and behaves exactly as it does now.

In this control, `EndEdit` guards the schedule save with `(object)_profile != null`. The cast forces a reference comparison and skips any overloaded `!=`. That only matters if the profile type defines such an operator, which I still need to check. If it doesn't, `_profile != null` means the same thing and reads better. The same guard appears in the `Profile` setter and in `ShowSource` elsewhere, so I'll change all of them together. Nearby, `SetDataBindings` declares a `WeekTime weekTime` local only to hand the result of `WeeklyParamsConverter.Bytes2WeekTime` to `sendWeekTimeUserControl.WeekTime` and `smsWeekTimeUserControl.WeekTime`. Assigning the result directly drops that local. The byte-array building stays as it is.

I'm only dropping the casts, inlining and deleting dead locals, and naming the constant keys; I'm not reworking the logic. `BytesAvailable` is still constructed because the constructor probably does its work against the combo box, so I keep the `new` and only drop `ba`. The `frameId` declaration is merged with its assignment. The `eventPolicyTypes` keys use `EventPolicyType` members in place of 0 and 1, and the existing comment says Disable is 0 and Enable is 1. No test should change: loading a profile, editing both week-time controls and saving should give the same bytes as before.